In the group settings member list, the click handler keeps the clicked member in a local named `temp`. That name hides what it holds and makes the lookup and the call to update the function buttons hard to follow. The variable should have a name that says what it is, with behaviour left exactly as it is.

When a row is clicked, the handler marks the item as selected and records `curSelectedID` and `lastItem`. It then walks `applyList` for an entry whose `UserId` equals `curSelectedID`. On a match it stores that entry in the local and in `curMember`, then breaks out of the loop. Finally it passes the local to `UpdateFuncBtns` along with `userPost` and `groupLevel`. The local is called `temp`, while the loop variable is `tempData`. The two names are easy to mix up, and neither says that the local holds the member the user clicked.

I am renaming the local to `clickedMember`. I am also updating the comment that says it stays null when nothing matches, so the comment names the same variable. The local is used only inside this lambda, so nothing else needs to change. The null case, the loop and `curMember` stay as they are. No new test is needed, but existing selection behaviour should still pass unchanged.